The project no longer builds cleanly. Several scripts still import the DOTween and DemiLib namespaces, although the project is moving off that dependency. On top of that, the connect response handler assumes `uid` is a string, but the server sends a number. Clean compilation and correct parsing of the connect reply are both needed.

Right now SendConnectRequest_CallBack deserializes the server reply with JsonConvert.DeserializeAnonymousType. The template declares uid as string.Empty, so the uid field ends up typed as a string. The server probably sends uid as a number. Changing the template to uid = 0 makes the field an int, which matches the wire format. I'm changing only the template rather than adding a dedicated response class, to keep this small. I still need to check every place that reads jsonResp.uid or stores it, because any code that expects a string will now break, for example assignments to player data or string concatenation. I also need to decide whether a large id could overflow an int.

This file also has an unused `using DG.Tweening`. I'm removing it, along with the same import in the other UI scripts and the DG.DemiLib imports in the talent stone scripts. In the same pass I'm updating the callers to the new BuildingMgr.GetBuilding(int, level) and ConsumeUnidentifiedStone(id, count) signatures. A test should feed in a connect response with a numeric uid and confirm it parses without error and that the isNew and token fields still come through.